The menu's tab-updating routine cannot run. Whenever it is stepped it throws a not-implemented error tagged "menu". The menu should start and keep its tabs updated without throwing, so that the menu tests and the range launched from it can run.

In this part of MenuInterface, UpdateTabGenerator is a generic generator over WaitForSeconds. Its nested Enumerator only stores the menu reference. Its MoveNext throws NotImplementedException("menu"), so any coroutine built from it fails on its first step. Filling in the state machine here by hand would mean reproducing the generator-base plumbing for a simple timed loop. It is cleaner to drop the class and let the tab update live as an ordinary iterator method in the other MenuInterface partial, next to UpdateTabBar and the ammo box code. That partial is where I am also filling in DragRestriction and adding the ammo box shell and the start-up count reset.

Before deleting the class, I still need to search the project for every construction of UpdateTabGenerator or its Enumerator. Each such caller has to move to the replacement, or the build breaks. A test should start the menu through the Init scene and run it for a few seconds with no exception. It should also check that the tab bar state is still refreshed over time.